The bounding box that a rectangle-like graphical object reports can be wrong. It is not guaranteed to cover only the object's four corners, because one corner of the box does not start from the object's own geometry. Hit-testing, redraw regions and selection all depend on an exact, tight box.

The Bounds getter creates a new TBounds and sets TopLeft to a clone of fEdge1. It then calls CheckPt with fEdge2, fMirrorEdge1 and fMirrorEdge2 to widen TopLeft and BottomRight. BottomRight is never seeded, so whatever value the TBounds constructor gives it takes part in the min/max widening. That is probably the origin or some default point. The existing comment assumes that starting value means something, but it has no link to the shape. A shape far from the origin would get a box stretched back to that stray point.

The fix is to also set BottomRight to its own clone of fEdge1. Both corners then start at a real vertex, and the three CheckPt calls cover the rest. It has to be a separate clone, because CheckPt probably mutates the points in place, and sharing one instance would tie the two corners together. A test should build the shape away from the origin and check that the box is exactly the min and max of the four corners.